When a watched folder is renamed, the handler checks every include and exclude path against the folder's old location. It rebuilds that old location, with a trailing separator and '/' read as '\', from scratch on every iteration and in two separate places. The matching rule is meant to be identical for includes and excludes, but the duplicated expression makes it easy for the two to drift apart. I want one shared definition of the old folder, with include and exclude matching behaving exactly as it does today.

Today the rename handler loops over InternalModule.IncludeList and then InternalModule.ExcludeList. For each non-empty path it normalizes the entry with AddFinalSlashToPath and a '/'-to-'\' replace. It then tests whether that result starts with the same normalization of e.OldFullPath, ignoring case. The old-folder side never changes during the handler, yet it is recomputed for every entry. The two copies of the expression have to be kept in step by hand. If someone later adjusts the include test, for example how separators are treated, the exclude test could quietly keep the old rule. That would produce includes that follow a rename while their excludes do not.

I plan to compute the normalized old folder once into a local, oldFolder, and use it in both StartsWith calls. The include side's normalization stays inline because it varies per entry. The comment on the local explains the trailing separator and the separator folding, so the matching comment in the loop still reads correctly. One detail needs a look. The local is computed before the try block and before the DirectoryExists check, so it now runs on every rename event, not only when an entry is tested. If AddFinalSlashToPath can throw on some unusual e.OldFullPath, that exception would now escape the try. I should check what that helper does with empty or odd input, though it is probably a plain string operation.

Tests should pin down that matching is unchanged. An include equal to the old folder matches, and so does one below it. A case difference or mixed '/' and '\' still matches. A sibling folder that only shares a name prefix does not match, thanks to the final separator. Only the first matching include is rewritten. Exclude matching must follow the same rules.